In the client search form for reservations, the "Apellido2" (second surname) column is the only one tied to a different source than the others. It should come from the clients data like its sibling columns, so second surnames show correctly and the column lines up with the rest of the grid.

When the reservation client search is set up, objFormBusquedaClienteReserva gets its columns through InsertarColumna, each with a field name, a header and a table. ClrDNI, ClrNom, ClrApe1 and ClrEmpr all name "Clientes", but ClrApe2 names "TeCli". That looks like a copy-paste slip, probably from a phone-related table. ClrApe2 has the same prefix as the other client fields, so it almost certainly lives in the same clients table.

The fix is to pass "Clientes" for ClrApe2. The header and the later SetTamañoColumna calls stay as they are. I still need to check how InsertarColumna uses the third argument, whether to build a query, qualify a field or bind data. That tells me whether the old value caused an error, an empty column, or wrong data. A manual check should open the search, confirm that a client with a second surname shows it in Apellido2, and confirm that searching by that column works.